On the Oregon estimated tax screen (OR-40-V / 1040-ES), the bank choice and the bank details are not set inside the bank group boxes that the screen's code shows and enables. So turning the bank choice off does not disable the routing and account fields. The bank details should follow the bank choice, so users cannot enter bank data that will not be used.

Right now the designer part of OLTSTOR1040ES builds its controls through JALVOTIXFedPlainLayout.Build and adds a SCRATCH right button to the boxes whose button the code reads. That's all it does. The code enables and empties the bank details through gbx1040ESBankInd and gbx1040ESBank. But rdoor1040esbankind, rdoaccounttype, txtroutingnbr, txtroutingnbrRetype, txtAccountNumber and txtAccountNumberRetype sit wherever the plain layout put them, so enabling or disabling those panels does nothing to them. Setting each control's Enabled state by hand would duplicate what the screen's code already does through the panels. It is better to give the panels their contents. OLTSTORPlainLayout.Panel, which OR-24-3 uses for its address panels in the same way, moves the controls into a panel. It also drops the unnamed caption labels the plain layout put beside each input (matched by Top + 4), places the panel below the rest of its host box, and grows the host to fit. I call it after Build, bank choice panel first, then the details.

One edge case: Panel takes its host from the first control's parent, so all the details must share one parent. This probably holds under the plain layout, but I should check it. A test should open OR1040ES and set rdoor1040esbankind to index 0, then assert that txtroutingnbr is enabled. At index 1, it should assert that both txtroutingnbr and txtAccountNumber are disabled.